The error logger in the SIMWrapper code leaves the log file open if any write to it fails partway through. Later attempts to log, or other tools reading the log, can then hit a locked file. The log file should always be released after each logging attempt, whether or not the writes succeed.

Right now the logging routine opens a StreamWriter on strLogFileName in append mode and writes the date/time, Source, Method and more. Several writes dereference exception members, such as objException.Source.ToString() and objException.TargetSite.Name. If any of those throws, or the write itself fails, control leaves before the writer is closed. The handle then stays open until the finalizer runs, which can hold the file locked for the next log call. I'm adding no dispose logic of my own.

The smallest fix is a using declaration on objFile. It disposes at the end of the enclosing scope on every path and keeps the existing sequence of writes untouched. A try/finally or a using block would work too, but both add nesting for no gain. I should check whether an explicit Close() exists further down. If it does, it stays harmless, because Dispose after Close is a no-op. I should also check that the project's C# language version supports using declarations, which need C# 8 or later. A test could force an exception with a null TargetSite, then confirm the log file can be reopened for writing right away.